The settings menu code gives the blank row that comes before the giants and hybrids heading a misleading name. It suggests there is a second gap or an earlier one, but the tab has only this one gap. The name should simply say what the row is, so the ids and the code that builds the tab read clearly. Nothing visible in the menu should change.

Right now the SettingsMenu class declares `Gap2` as `(eCellSettingID)98206`. It is the empty-titled row that Title returns "" for, and it is added as a SmallHeader before Giants, but only when settingsData already holds something. No other gap id sits next to it in the constant list, so the "2" suggests a sibling that isn't there. The simplest fix is to rename it to `Gap` and keep its numeric value. Giving it a new number would risk colliding with other settings on the tab, which the comment warns against.

Three places use the name: the declaration, the case in the Title switch, and the Add call in the menu-building code. All three get the new name, and nothing else changes. The empty title, the guard on `settingsData.Count > 0`, and the order of Giants, AnySide and Finds stay as they are. This fits the general name and constant cleanup going on in the controllers page and view. A check only needs to confirm the tab still shows the blank row before the heading when earlier items exist and leaves it out otherwise.